The save paths in the main editor never say which format they write. They rely on a default that quietly produces RTF markup, even in a file named .txt. Anyone reading the code has to know that default to understand what ends up on disk. The format should be stated at every save, so saving and reopening clearly agree.

Three handlers call RichTextBox1.SaveFile with only the file name picked in SaveFileDialog1. One is probably New and another probably the plain Save. The comment next to the first call already warns that this overload writes RTF, so the .txt file holds markup. Behaviour is not the issue here. The issue is that the format is implicit. One caller got a comment and the others got nothing, which is easy to misread as plain text. I am passing RichTextBoxStreamType.RichText explicitly at all three calls and shortening the comment to match. I am not switching to PlainText, because that would drop formatting and change what Open has to expect.

The open path still needs a look, to confirm it loads the same format. A test should save some multi-line text through the Save menu item and check that the file starts with the RTF header. It should then clear the box, reopen through the Open item, and check that the text comes back unchanged, apart from a trailing newline.